When I use Save As on a KRC program, the .dat file beside it is written with the whole path lowercased. "C:\Prog\Weld1.src" gives "c:\prog\weld1.dat", so its DEFDAT line no longer matches the program's DEF name or spelling. The .dat should keep the path's case and only change its extension.

Today DatFile builds lNewName with aFileName.ToLower().Replace(".src", ".dat") and then hands it to setNewDefName on the copied SrcUnit. This lowercases the folder and file name, which probably also lowercases the DEFDAT name taken from it. The Replace also acts on any ".src" in the path, not only on the extension, so a folder named something like "x.src" would be rewritten too. A name ending in ".SRC" only matches because everything was lowercased first. Path.ChangeExtension(aFileName, ".dat") fixes all three problems: it swaps only the final extension and leaves the case alone.

The same lowercase-and-replace pattern sits in the KRC and F coordinate exporters, so they should move to ChangeExtension as well, and their doc comments need rewording. A test should do Save As into a fresh subfolder under a mixed-case name like "Folge12.src". It should then check that the program has "DEF Folge12()" and that the first line of the matching .dat reads "DEFDAT Folge12".